The station tests fake the base station coming back by handing the window a made-up message, rather than starting and stopping it through the toolbar. They can pass while the real start-up path is broken. The test setup also writes its seed rows with values spliced into the SQL text.

What is wanted is a start, stop and register-again check that runs the real station and waits for the window to report it. Seed and query values should all go through parameters, so the test data reads one way throughout.

This test class has a test that logs in and calls the private ChageIcoDCB. It clicks "停止点菜宝" and checks for "点菜宝退出成功。", then deletes R1.txt. It then builds a message with id 0x0500 and lParam 4343 and calls DefWndProc directly. Finally it asserts "点菜宝程序启动成功。" and that R1.txt was not written again. That proves only what the handler does with a message I made up. It never shows that wx.exe actually starts and sends that message, and it depends on a private method to set the icon state. I would rather drop it here and cover the same behaviour in the monitor form's tests. There, a real click on "启动点菜宝" is followed by pumping the window's messages until the status text says the station started, and the wx processes are checked to exist. Because the message arrives asynchronously, the wait needs a bound. I'll poll with Application.DoEvents and a short sleep, at most 100 times, then assert the condition, so a hung station fails the test instead of hanging the run.

Separately, I'm moving every literal in Db.Exec and Db.Rows calls to @p0-style arguments. That includes the salecommand row in CommandsAnswerWhatStopsThem, which should still make table 201 report "201 台为停用台，不能打印。". That assertion and the others in that test should keep passing unchanged. This is a useful check that the parameter binding for these integer columns behaves the same as the literal text did.